Two problems show up in battle. When no living opponents remain, random target selection throws an out-of-range error instead of simply ending up with no target, which can break the battle flow. The position-swap animation between two units also sends them to the wrong spots whenever their parents differ. Both should work reliably.

Two spots in BattleManager pick a random target with UnityEngine.Random.Range(0, _lives.Count) and then index _lives with the result. The nearby comment notes that the int overload excludes the max. When _lives is empty, Range(0, 0) returns 0, so _lives[0] throws. I'll guard both sites so that an empty list gives a null _target rather than an exception. Whatever reads _target afterwards probably already treats null as "no target", but I still need to check that, since a null could now reach code that never saw one before. Returning early would be the other option. Setting null keeps the switch's break flow unchanged, so I prefer it.

The swap coroutine tweens _A and _B toward _posB and _posA using localPosition. Those stored positions are probably captured in world space. If so, tweening localPosition puts units in the wrong place whenever their parent isn't at the origin. I'll tween world position instead, but I need to confirm how _posA and _posB are captured. Tests should check that an empty _lives yields a null target, and that the swapped units end at each other's world positions.